Several movement and message behaviours misbehave. A waypoint follower with empty slots in its list and facing turned on throws when it reaches an empty slot, and without facing it stalls there instead of passing over it and looping back. A look-at turret that is given an override and then released should face its tagged player again. A text shown while a timed text is still counting down should stay on screen after that timer ends. The swing animation test pins a rotation that does not match the swing's forward and back targets. All of these should behave as described and be covered by tests.

In followWaypoints, Follow turns toward the current waypoint before anything checks whether that slot holds a transform. A comment there already notes that a null waypoint with rotation on fails at that point. Below it, the reach check ends in an else that returns false when the slot is null, so currentWaypoint never moves past an empty slot. The documentation on waypointList says null slots are skipped for movement but still count toward noOfWaypoints. With the default array of six and only two entries filled, a patrol either throws on the LookRotation call or sits at slot 2 forever.

I want the smallest fix that matches what that documentation promises. Guarding the rotation with the current waypoint's truthiness removes the error. Making the null branch of the reach check return true means an empty slot counts as reached, so the index moves on through slots 2 to 5 and wraps to 0. I considered compacting the list at start or lowering noOfWaypoints. That would change a public count that other code may read, and the doc comment explicitly says empty slots still count. So I will keep the count and only change how they are treated. I will also update the summary so it says empty slots count as reached.

The test I want builds a patrol at (-10,0,0) with P1 there and P2 five units along z. It sets minDistance to 0.2 and turns on both rotateToFaceDirection and isActive. I will place it in the existing mover scenario, which runs 0.5 s and then 1 s. By the end the patrol should have reached P2, passed over the four empty slots, and be heading back. So currentWaypoint is 0 and z sits somewhere between 1 and 4. NoErrors pins the rotation guard. A single step over an empty slot might look fine even if the wrap-around were broken, so these bounds also have to show the patrol is actually heading back toward P1.

The swing assertion currently expects eulerAngles.y between 25 and 26.5. That reads like a number that happened to come out, not the swing's intended motion. I will set canAnimate, angleToRotateBackwardTo of -20 and a high stepSpeed. The swing should reach its forward 20 degrees and then settle at -20 after stepTime, which is a local x of 340. After canAnimate is cleared, a later check should find it still at 340. Whether the swing script itself needs changes to meet this still needs a look when I run it.

For the turret, I will call overrideLookAt with a decoy to the left, expect a yaw near 270 after 1.1 s, then call releaseOverride and expect it back near 90 facing the player. That pins that release restores the tagged target instead of leaving the decoy or nothing. For the text display, I will call showTextForTime("Hurry", 1f) and then showText("Stay"), and after 1.5 s "Stay" must still be the line's text. The expiring timer should not wipe a text that replaced its own. That probably needs the timer to check whether the text it set is still the one shown.

Other areas change alongside this, including mouse look, checkpoints, menus, colour barriers and ragdolls, and each gets its own tests. In this file I only need the new scene objects not to disturb the existing positions the test already asserts. The patrol sits at x = -10, away from the guard, drone and transport, so their expectations should stay as they are.